Parallel passage review status has no regression coverage. Someone who marks a parallel passage finished needs that state to be written to the project's status file, keyed by the passage. It must come back on the next read. It must turn outdated when the verse text changes afterwards, and it must show as missing text when a verse has no content. Without a test, a regression here would quietly lose or misreport a user's review work.

The test class under Tests.StudyBible already covers derived-translation status: it clears a verse's status and checks that it reports Unfinished. Parallel passage statuses live in Paratext.Data.ParallelPassages, and this class has no test for them. I am adding one next to the translation-status tests and importing that namespace. The behaviour I want to pin is the whole lifecycle, run against a real TestProject so the file on disk is exercised, not only in-memory state.

The test gets ParallelPassageStatuses for the opened ScrText, using a head of GEN 1:1 and one parallel verse, EXO 1:1. Before anything is set, GetPassageState should return Unfinished. After SetPassageState to Finished, I check the status file at ParallelPassageStatuses.fileName inside the project directory. It should contain passageKey="GEN 1:1;EXO 1:1", which confirms the key format of the head followed by the verses, separated by semicolons. The same head with an empty verse list is a different passage and must stay Unfinished, so the key has to include the verse list.

Next I change Genesis through PutText, replacing "In the beginning" with "At first". I then reopen the project and get a fresh statuses object. The Finished passage should now read Outdated, which proves the saved state carries something tied to the text and is compared on load. I also check a head in LEV 1:1, which the test project probably has no text for, and expect MissingText. If TestProject has no Leviticus content that expectation holds; I should confirm that. I don't expect any production code change for this.